The test that builds a project name in three pieces (start, middle, end) hand-encodes each piece into raw bytes and floats, duplicating what the test data writer already does for whole texts. The writer should also cover partial text records, so tests stay short and consistent.

Right now RegelTests writes the three project-name pieces by copying UTF-8 bytes into a 20-byte buffer itself and passing five BitConverter.ToSingle slices to d.Satz with code (902 + 100) * 10 plus endings 0, 1 or 2. The A3d writer's Text method does the same byte packing, but it always writes ending 3. One difference: Text copies at most 19 bytes of text, while the test copies the whole encoded string. The pieces here are all at most 19 bytes long, so the records should be unchanged. Text also writes the 20 bytes directly rather than as five singles, which probably gives the same bytes, but I should check how Satz writes its values.

I give Text an optional ending parameter that defaults to 3, so existing calls such as d.Text(905, "nichts") stay the same. The loop then calls d.Text(902, lTeile(i), i), because the ending matches the loop index. The test should still check that the three pieces are joined into the full project name and that the 905 record is skipped.